Two notebook detections go wrong. When the registry model string has the form "AERO 16 YE5, AORUS", the family keeps the leading space (" AORUS"). It then matches no known family and falls through to the AERO handling, so AORUS machines are treated as AERO. The device check for vendor "VID_04D9" with "PID_8008" never fires because the vendor id is written with two digits swapped, so that device is never recognised. Both should work. A few power-source references also spell out a namespace path for ComHeader that differs from the rest of the file, and they should use the same short form.

The model parsing splits the registry model string at the comma. It takes the part before the comma as modelName and the rest as family. It does this in two places, the direct registry branch and the fallback branch below it. In both places the family substring starts right after the comma, so any space after the comma stays in the value. The existing comment even says that " AORUS" ends up mapped to AERO. That is a parsing bug, not intended behaviour. I'll call Trim() on the family substring in both branches and rewrite the comment to say the result is "AORUS". I still need to check the family comparisons further down. Any branch that compares against a space-prefixed literal, or that depended on the fallthrough to AERO, would behave differently once the value is trimmed. A string with no comma, or with nothing after the comma, should come out as before or as an empty family.

The device enumeration compares vid against "VID_049D" and then requires "PID_8008". The vendor id I mean here is 04D9. With the digits transposed the branch is dead code, and that device never gets past the check. The fix is the literal alone, "VID_04D9". The pid check inside the branch stays as it is.

Several power-source lines use ucNotebook.ComHeader.ComData.linePowerStatus.AC or DC: the pwrSource branch, the AC/DC thread choice, and the places where paraPack.powerSource is set before rateThread.Last().Start(paraPack). The neighbouring conditions in the same blocks already use the short ComHeader.PowerLineStatus.Online, and the other code uses ComHeader.ComData directly. The fully qualified path probably no longer matches where ComHeader lives, so I'll switch these to ComHeader.ComData to keep the file consistent. I'm also adding a using for GCC_Main_COMM_Fun, which code elsewhere in the file probably needs. I should confirm that this import does not bring in a second ComHeader that makes the short name ambiguous.

For tests, the part worth pinning down is the family parsing. "AERO 16 YE5, AORUS" must give modelName "AERO 16 YE5" and family "AORUS" with no leading space, in both branches. A model without a comma must keep its current result. The vendor-id fix is hard to unit test without real device enumeration. At the least, a case should show that the VID_04D9/PID_8008 combination is accepted and that other pids under that vendor are still rejected.